The video analytics editor view no longer compiles. The shared controls library has renamed its prefixed control classes and their control-properties accessor, and the view and placeholder-view types have moved to a different root namespace. The designer code for this editor still refers to the old type names, the old property name and the old namespace. The editor should build again against the renamed library and keep exactly the same layout, styling, resources and behaviour, so the video analytics dialog looks and works as it does today.

The designer-generated InitializeComponent for VideoAnalyticsView builds the whole dialog. That includes the footer and header controls, the bottom and top table layouts, the command flow panel with the apply, ok and cancel buttons, the split containers, the line separators, the delete icon button, the two check edits and the placeholder for the properties panel. Every one of these except the placeholder is created with a Garvanex-prefixed type under Garvanex.Controls.Controls, Garvanex.Controls.Layouts or Garvanex.Controls.UserControls. The style settings go through a GarvanexControlProperties accessor on each control, and the properties placeholder is typed as Garvanex.Views.PlaceHolderView. The field declarations at the bottom of the file use the same names. The short forms GarvanexSimpleButton and GarvanexIconButton also appear there, and they rely on a using directive in the partial class.

The controls library now exposes these classes with a Csc prefix, and the accessor is now CscControlProperties. PlaceHolderView lives under Csc.Views. Every reference to the old names in this file therefore fails to resolve. The sibling views that change with this one show the same pattern, for example VideoOverlaySimpleView, the device dialog and the initial setup WizardView. So this is a rename across the shell, not something specific to this editor.

I could add type aliases or keep thin subclasses under the old names in the controls library, and that would avoid touching the designer files. I'd rather not. The designer serialises whatever type names it sees, so aliases would drift back the next time someone opens the form in the designer. Subclasses would leave two names for every control indefinitely. Updating the references keeps the designer file consistent with what the designer itself would generate.

The rename has to be precise. The namespaces Garvanex.Controls.Controls, Garvanex.Controls.Layouts and Garvanex.Controls.UserControls stay as they are, and so do Garvanex.Controls.Helpers.ControlStyleKind and StyleControllers.Style. Only the class names inside them change. CustomDrawControl and ElementsTableView keep their names. The field names garvanexViewFooterControl1, garvanexLine1 and garvanexFlowLayoutPanel1 must not be touched. They are member names, and renaming them would break the resources.ApplyResources keys and any code-behind that uses them. The nested ViewHeaderControlMode enum is reached through the header type, so DialogScreenNoIcon now needs the renamed outer class in its qualifier. The code-behind for this view probably has its own using directives for the moved infrastructure namespaces and may still reference the old base view class, so it still needs a look. The same goes for the .resx file, in case it stores any assembly-qualified type names.

The short forms CscSimpleButton and CscIconButton only resolve if the partial class has a using for Garvanex.Controls.Controls. That namespace is unchanged, so the existing using should still cover them, but I'll confirm it when I build. Other editors in this folder that inherit from this view or use its protected members, such as _apply, _delete, _ok and RightCommandPanel, keep the same member names. Their declared types change, though, so any derived code that names the old types explicitly will also need updating.

There is no new behaviour to test, so a successful build of the shell is the main check. Beyond that, a smoke test should open the video analytics dialog and confirm several things. The button panel should still get the DialogButtonPanel style, and the delete button should keep its compact style and images. The aspect and show-all check edits should keep their styles, and the properties placeholder should still host the selected element's properties. A simple test that constructs the view and checks the control styles of _ok and _delete would catch a missed property rename at runtime.